In this form's code, two places save the current default configuration name. They fetch the same object but store it in differently named, cryptic local variables (`dfConf` and `defConfConf`). That makes the two paths harder to read and to compare. Give the local the same clear, descriptive name in both places, with no change in behaviour.

The form persists the default configuration name in two spots. One is inside the branch for `MultiConfigController` or `DetailsMultiConfigController`, just before `btSave_Click(null,null)`. The other is near the comment about saving the current default configuration. Both call `DefaultConfigurationName.GetConfig()`, set `ConfigurationName` from `_ConfigController.DefaultConfig`, and call `Persist(ProjectDocument)`. Only the local names differ, `dfConf` and `defConfConf`, and neither says much. A reader has to check that they are the same thing.

I'll rename both to `defaultConfigurationName`. I could pull the three lines into a shared helper, but the request is only to make the code readable and consistent, so a rename is enough. Each variable lives in its own block, so the same name in both places cannot collide. The name still needs a check against any other locals in those scopes. Nothing outside the two blocks uses these locals, so nothing else changes. A test is hardly needed; at most, confirm that both paths still persist `_ConfigController.DefaultConfig` to the project document.